The screen-field service groups its methods under regions named "YOne" and "YTwo". These names say nothing about what the regions contain. A reader has to open each region to learn that one holds the standard screen fields and the other the private network screen fields. The region names should describe their contents so the file is easier to navigate.

In this service, GetStandardScreenFieldsAsync sits inside a region called YOne. It returns the fields built by a StandardScreensDefiner for the given ScreenType. GetPrivateNetworkScreenFieldsAsync sits in a region called YTwo. It is unclear what the Y labels were meant to signal. They only make sense to someone who already knows the code. I will rename the regions after what each one wraps: "Standard screen fields" and "Private network screen fields".

This is purely cosmetic. Region directives do not affect compilation or behaviour, so no test needs to pin anything down and no caller is affected. I am leaving the method names and bodies alone. The same cleanup pass also renames unclear identifiers in other files, such as Statement to Translations and removeVehicle to receivedIds. Keeping this file to label-only edits keeps the change easy to review. Any other regions in the file with similarly opaque names are probably worth a look as well.